Developer > Object syntax tree is meant to save a readable dump of the object's AST, but the text it writes holds little more than the type name. Expected: printing a parsed object, for example codeunit 50101 "Flow Posting", shows its structure. That means its header, its procedures such as Post, and their statements written out in F# structured form, so the AST can be inspected when debugging.

The dialog in AppWorkspace.SaveObjectAstDialog writes the ToString of the object as the workspace parses it. The AST unions are C# classes that imitate F# unions, but they carry no CompilationMapping metadata. FSharp.Core's %+A printer therefore cannot see them as unions, and the output collapses to the type name. My fix is to mark each union with SumType, each case constructor or singleton getter with UnionCase, and each Item with Field. Each union also gets a ToString override that uses "%+A". A hand-written recursive printer is the other option, but reusing F# reflection is much less work to keep in step with the AST. One edge case: when a case's name matches its union's name (Field, VariableDeclaration, ReportLabel, ReportLayout), C# has to give the nested class a different name. FSharp.Core then finds no class with the case's name and reads the fields from the union type, so each such union needs an internal Field-mapped property that casts to the nested class.

The test in GraphTranslationTests looks up codeunit 50101 and parses it through FindOrParseObjectAsync. It checks that the text, after normalising line endings, starts with the Codeunit case and its tuple. It also matches the ProcedureDeclaration for Post, and Post's first statement, Item.PriceWithTax(25), written as StmtExp/BinaryOp/Dot/Call. Together these show that printing reaches nested unions and records.